On the page for adding movements to a sector (TaskManagement/SectorsAddMovements.aspx), the employee list shrinks as soon as the sector has any movement. After one employee's movement is saved there, only employees who already have movements in that sector are offered. Anyone who has never worked in it disappears from the list and can no longer be given a first movement there. The sector page should always offer every employee the current user is allowed to see, so a sector can gain new people however many movements it already holds.

Today GetAllEmployeesByUserAndSector builds its query from EmployeeSelect and keeps only enabled employees that are not deleted. When filterEmployees is set, it narrows the result further. An employee is kept if they have a non-deleted row in TaskManagementEmployeesOrMachinesMovements for @idSectors. Failing that, they are kept only if the sector has no such movements tied to a row in Employees at all. The result then goes through UserFilter for the user and is ordered by name. The inline comment states the intent: a sector's employees are those with movements in it, and an empty sector offers everyone.

That rule is the cause of the problem. The fallback only holds while the sector is empty. The moment the first movement is saved, the NOT EXISTS branch turns false and the list collapses to whoever is already there. Nobody new can ever be added through this page, because the page only offers employees who are already in the sector. The "sector membership from movements" idea is circular here, so I don't want to patch it. A looser condition, or a flag flipped at the call sites, would keep a rule that the page cannot live with.

So the method should ignore the sector and return the same set as getAllEmployeesDetails(idUser), delegating to it directly. That keeps one definition of "employees this user may see" instead of a second copy of the SQL. The idSectors and filterEmployees parameters become unused, but I'll leave the signature alone so callers need no changes. I still need to check that getAllEmployeesDetails applies the user filter and leaves out deleted and disabled employees the way the old query did. The page should not start offering people it hid before for reasons unrelated to the sector. I should also check whether its ordering matches the old name order, and look over other callers of GetAllEmployeesByUserAndSector, since they lose the sector narrowing too.

Beyond the first save, the case that matters is a sector after several saves, since the old query only went wrong once movements existed. Disabled or deleted employees and the user restriction are the edges that must not regress. I'm relying on getAllEmployeesDetails for those rather than rewriting them.

The existing test, ASectorOffersItsEmployees, asserts the old behaviour: Rui vanishes after Ana's save. It has to be rewritten. I'll add a third employee, Eva (number 475), and loop over Ana, Rui and Eva. On each pass I reload the page, select the "Montagem 46" sector, and assert that "475 - Eva Sector" is still offered. Then I pick the task, post that employee through the tree selection and save, and expect "Movimentos adicionados com sucesso!". This pins down that Eva stays available after one and after two other employees have movements in the sector. It also checks that her own movement can still be saved at the end. I'll rename the test to ASectorOffersEveryEmployee and update its summary to match.